When the map cartographer monster dies out of the hero's line of sight, its stolen map loot never drops, so the player can lose it for good. The loot should always drop when the cartographer dies. The log announcement should still appear only when the hero can actually see it happen.

The script handling the cartographer's death bails out early if the caster's tile is null or if `bHasHeroLOS` is false. In the early exit it sets `bScriptSucceeded` to false and returns null. So a cartographer killed off-screen, for example by an ally, a trap or a damage-over-time effect, spawns no "stolen_map_item" at all. The visibility check is doing two jobs: deciding whether the loot exists and deciding whether to tell the player. Only the second job depends on what the hero can see.

I'll keep the null-tile guard, since the script still needs a valid tile. I'll drop the LOS condition from the early exit and gate just the `AddStringToLog` call on `casterTile.bHasHeroLOS`. The spawn, the `GetSuitableNearbyTileForLootToss`, and the `TossLoot` then run no matter what the hero can see. A test should kill the cartographer with no hero LOS and check two things: the map item lands near its location, and no log line is added. A second test should check that with LOS, both the item and the message appear.